Several numeric arguments in this class are wrapped in casts they don't need. Examples are `(float) 1` for the alpha and red channels of the gold body colour, and `(float) 3` passed to `WaitForSeconds` in two places. These integer literals convert to float without any help. The casts add noise and make the calls harder to read than the rest of the codebase, which is being tidied the same way. Remove the clutter so these calls read plainly. Behaviour must not change: same colour, same three-second waits.

Right now the gold tint on `bodyMaterial.color` is built as `new Color((float) 1, (float) 0.84, 0, (float) 1)`. Both coroutine paths that wait when `ALRANOR_b7caf9d330a7f11a6d8792ee4f57ae17eb9b41fc` or `ALRANOR_8922b3935fb4ebca5e48cc29beb2d5b857010a74` is set call `new WaitForSeconds((float) 3)`. The `(float)` on the integer literals 1 and 3 is redundant. C# has an implicit int-to-float conversion, and `Color`'s constructor and `WaitForSeconds` both take floats. The third colour argument is already a bare `0`, which shows the mixed style. Other files are getting the same cleanup for `Vector3`, `Rect`, `Mathf.Approximately` and `WaitForSeconds`, so this class should match.

I keep `(float) 0.84`. That literal is a double, and there is no implicit double-to-float conversion. Dropping that cast would not compile. I could write it as `0.84f`, but I leave it alone so the scope stays on integer literals only. I also don't touch the conditions, the `StartCoroutine` call, or the search-box setup around the colour assignment.

Edge cases are minimal. Integer literals 1 and 3 convert to exactly 1.0f and 3.0f, so the colour values and wait durations are bit-identical. There is no overload on `Color` or `WaitForSeconds` that would be picked differently for an int argument, though that is worth a quick compile to confirm. A test, if any, would only pin that the looted ragdoll still gets colour (1, 0.84, 0, 1) and that both flagged paths still wait three seconds before continuing. In practice a clean build plus a quick look at the gold tint in play is enough.